A test helper in this file reaches into Form1 with raw reflection calls to read the tanks array, click the follow-the-leader menu item and run one simulation update. It repeats code that JobTests already has. It should reuse those helpers so there is one place to adjust when Form1's internals change.

Right now this helper builds each BindingFlags lookup inline. It calls GetField for "tanks" and for "seguirAlLiderToolStripMenuItem", then calls GetMethod("updateSimulation").Invoke once. JobTests already wraps all of this. Its Field<T> casts the value of a named field, and its Steps calls updateSimulation a given number of times. Both are private now, so I make them internal. Then I can call JobTests.Field<Tank[]>, JobTests.Field<ToolStripMenuItem> and JobTests.Steps(form, 1) from here. After that this file no longer needs System.Reflection.

I'd rather widen the two helpers than copy them into this file. One copy keeps lookup failures behaving the same everywhere. One small difference: JobTests uses flags that also include Public. That only widens the search, so the same private members still resolve. Steps with a count of 1 runs exactly one update, like the old single Invoke. The assertions on m_force don't change, so the existing tests should still pass and should keep checking the force read from tanks[1] after that one step.